The credit handler code in this file has fallen behind the rest of the service and has several defects. A copied transaction loses its date, last attempt, reload id, badge number, request and result data, insufficient-funds flag and duration. Sales whose items carry a second, third or fourth tax rate are never flagged as having multiple tax rates. Short stored-value track data makes the card-number extraction throw. The file also needs to build against the current enum names. Copies should be complete, tax flags correct, and short tracks handled without a crash.

The block that builds a copy of a transaction sets Token, TransactionId, TransactionId2 and Offline. It never carries over TransactionDate, LastAttempt, ReloadTransactionId, BadgeNum, TransactionResult, InsufficientFunds, Duration or the request payload. Anything that works from the copy, such as retry timing, reload matching or reporting, sees defaults instead of the real values. I will add those assignments. The request goes into TransactionRequest from the source's TransactionData. The two names differ, so I should check that this is the intended pairing.

The tax flag is a logic bug. The count starts at one if any item has TaxRate1 above zero. Each later line is parsed as (toReturn.MultipleTaxRates && any item has TaxRateN > 0) ? 1 : 0, because && binds tighter than the conditional. toReturn.MultipleTaxRates is only assigned after these lines, so it is probably still false when they run. In that case the count never passes one and MultipleTaxRates stays false for every sale. The guard looks like an attempt to skip the work when multiple rates are off. It really reads the output field as an input, so I will drop it and count each rate that appears on any item. The flag then becomes true when at least two distinct rate slots are in use. It is still false when only one slot is used, even across many items.

The track-2 extraction in both identifier paths has an out-of-range bug. The length is min(16, Length), but the substring starts after the first ';'. When a semicolon is present and the string is 16 characters or shorter, start plus length passes the end and Substring throws. For example, a masked track of ";1234" has length 5 and start 1, which asks for five characters from index 1. I will compute the start once and clamp the length to min(16, Length − start) in the first method. The else branch of the second method gets the same clamp. With no semicolon, IndexOf gives −1 and the start is 0, so that case behaves as before. The example in the comment, ";1234567890123456=…", still yields the same sixteen digits. I will update the comment so it says the 16 are counted after the start.

The rest is about names. The code uses TransactionType.Sale, PaymentTypes.Credit, tieredPricingTypes.Inverted and Normal, and TransactionMethod.Swipe, Scan, Token, BadgeScan and NotSet. Elsewhere the code now uses TransactionType.SALE and BALANCE_INQUIRY, so the members have been renamed. I will switch to SALE, CREDIT_CARD, Discount and Fee, and CARD, BARCODE, TOKEN and BADGE. The comment about tiered pricing will follow the new names. For the "not set" check I will compare against default(TransactionMethod). This is only correct if the zero value is the unset member. If zero turned out to be CARD, valid swipes would be skipped. That needs a look at the enum before I rely on it.

The matching of tiered pricing types to behaviour needs care. Discount should keep the old Inverted meaning, a discount on non-credit payments. Fee should keep the old Normal meaning, a surcharge on credit. If either mapping were swapped, fees would silently move to the wrong payments. I will confirm this against how the setting is written.

The tests should cover these points. A copy should keep every listed field. A sale with items on TaxRate1 and TaxRate2 should report multiple tax rates, and one on TaxRate1 alone should not. Stored-value tracks of ";1234", a plain short string with no semicolon, and a full-length track should give the expected substrings without throwing. A tiered-pricing case for each type should show the discount or fee landing on the right payment type.